When a backup clip is the search source, the simulated engine treats it as a live recorder. The time line shows it recorded up to the present and on every view, not just its own camera. Jump-to-end lands after the clip's end, and playback keeps running past the last recorded second. Also, closing the backup form does not resume playback or refresh the frames at the tracker's time. The clip's span and channels should bound the time line, jumps and playback, and closing the backup form should behave like a tracker move.

Today three places in the engine take the current moment as the end of what is recorded. The interval builder clips each day's span to DateTime.UtcNow. The default branch of the jump sets Position to the smaller of end_position and SecondsOf(DateTime.UtcNow). The playback step ends only when the time falls before RecordedFrom or after now. That is right for a recorder that is still recording, but a backup clip stops at its export end. The interval builder also fills every view in channel_mask with a continuous interval plus events, whether or not the recorder has that channel at all. A clip of camera 1 would therefore paint bars on every row and play into time it does not hold.

The fix is to ask the recorder for its own end, RecordedTo, in all three places, and to have it report which channels it holds. For a connected recorder RecordedTo is probably just now, so live behaviour should not change; the recorder types need a look to confirm that. I would rather fold both checks into one local, recorded, meaning from < to and recorder.HasChannel(ch), than add a separate branch for clips. Then Init gets zero entries and the loop skips the view with the same logic the empty span already used. Events is never queried for a channel the recorder lacks. Views outside the mask are still skipped. Views that are in the mask still set their bit and their time even when they have nothing, as before.

Separately, CSM_DUMP_FORM_CLOSE_EXPORTS should join the cases that mean the tracker moved. When the backup form closes over the frame it showed, playback should carry on from that time in its direction, and the frames there should be drawn again. Reusing that case keeps the null-search guard and the locking identical. The interface now asks for the full-screen view's last frame when the form opens with snapshot backup enabled, and the pseudo-server 127.0.0.1 is answered as the active server. Both probably matter for this path, but they live elsewhere.

Tests should pin down that a clip opened from the Archive tab places camera 1 on the first view and plays from the clip's start. Its span should appear on that row only. A minute inside the clip should play, and a minute the recorder has but the clip lacks should not. Jump-to-end should land at the clip's end, and playback should stop there. The snapshot shown by the backup form should also load.